The broad global permissions behind the settings menu are being retired in favour of finer-grained ones, but the settings menu still checks the old broad ones. As a result, menu entries such as system settings, authentication, branding, database, organization management and user profile management appear or disappear based on rights that are going away. Administrators should see each settings entry according to the narrower permission that actually governs that area. The menu also needs to keep compiling against the updated settings item constructor, whose reload-related parameter has a new name.

The settings menu builder decides whether each entry exists by calling CanPerform with a global permission. Today most application- and system-level entries (system settings, cloud-side authentication configuration, legacy branding, the database entry and the block of settings items returned as an array) are gated on GlobalPermissionAction.SystemAdministration. Tenant management is gated on GlobalPermissionAction.TenantManagement, and the user profiles entry accepts either OrganizationPermissionAction.UserAdmin or GlobalPermissionAction.UserProfileManagement. The permission model is being split, so these coarse values no longer express the right intent and are probably being removed or deprecated elsewhere.

I map each check to its narrower successor. Site configuration entries move to GlobalPermissionAction.ConfigureSiteSettings, the tenant management entry moves to GlobalPermissionAction.ManageOrganizations, and the global half of the user profiles check moves to GlobalPermissionAction.ManageSecurity. I keep every surrounding condition exactly as it is: the cloud/non-cloud branch in CanPerformConfigureAuthentication still falls back to TenantPermissionAction.AdvancedConfiguration off-cloud, the PortalSwitch and licensed-feature conditions stay joined the same way, the database entry still requires not being in the cloud setting, and UserAdmin still grants the user profiles entry on its own. I considered introducing a helper that checks old-or-new permission during a transition, but the simpler approach is to swap the enum members directly; dual checks would leave the menu depending on values that are going away and widen who sees each entry.

The background tasks item passes a named argument to the SettingsItem constructor, and that parameter is being renamed from forceReload to handledByClient. Because the call site uses the name, it has to follow; the value stays false. I still need to confirm in the SettingsItem constructor that false under the new name means the same behaviour as before, since the two names suggest different things. Other callers of SettingsItem and any other users of the retired permission values across the project also need a look, along with role-to-permission seeding so existing administrators are granted the new permissions and do not silently lose menu entries.

Tests should pin down, per entry, that a user holding only the new permission sees it and a user holding none of the relevant permissions does not. For authentication, both cloud and non-cloud paths need coverage; for database, the entry must still be absent in the cloud setting even with ConfigureSiteSettings; for user profiles, UserAdmin alone and ManageSecurity alone should each suffice. A check that the background tasks item keeps its previous behaviour under the renamed parameter would also be worthwhile.